SalesHeaderDto does not match the sales header data it is filled from. CustomerId and SalesPersonId arrive as true/false values and SalesType arrives as text, so mapping or deserializing a sales header fails or loses data. The DTO's property types should match that data.

Today SalesHeaderDto declares CustomerId and SalesPersonId as int and SalesType as bool. The source this DTO is filled from probably carries CustomerId and SalesPersonId as boolean flags and SalesType as a string code. A bool cannot hold a code like that, and an int will not take a true/false value, so conversion either throws or quietly defaults. I will change only those three property types to match the data. I will leave the other members alone, including ProgramId, Status and the amounts. I will not add conversion logic in a mapper, because the DTO should simply mirror the shape it receives.

The names CustomerId and SalesPersonId now sound odd as bools. Renaming them would break anything that binds by name, so I keep the names. Every consumer that reads these properties as numbers, or SalesType as a flag, still needs a look and an update, as do any mapping profiles. A test should deserialize a representative sales header and check that the booleans and the string SalesType come through intact.